Nothing currently checks that a preference changed through the preferences window actually persists. A user can open the preferences tree at a setting such as the start page's "show setup wizard" option, tick or untick it, and press OK. Nobody verifies that the new value takes effect or that it is written to the user's preferences file. We want an end-to-end UI test that covers this round trip without leaving the developer's real preferences altered afterwards. The test helper's click currently lands in the middle of a gadget, which may not hit a checkbox's actual box.

The test harness has a `Click` helper that takes a gadget's `AbsoluteContentRect` and sends a none/left/none mouse sequence to `Desk.Manager.HandleMouse` at the rectangle's centre, pumping a frame after each. That is fine for buttons. A checkbox laid out in a settings grid, though, probably has a wide content rect that includes its label, and the centre may fall on dead space. I'll change the target to half the width or height, capped at 10 pixels from the top-left corner. Small gadgets still get their centre, and large ones get a point near the origin, where the tick box probably sits. I'll update the doc comment to match.

For the new test I'll use `WithMisc`. I'll point the `user_directory` macro at `misc.Dir` so the saved preferences file lands in the test's scratch directory. Then I'll read the current value of "cloud.Start Page.ShowSetupWizard" and run the `open_preferences_tree` command with that name. The page builds asynchronously, so I'll pump until the "settings_content_grid" gadget exists and contains CheckBoxes. The lookup is null-conditional because the grid may not be there yet. I'll pick the box by its `LocalisedLabel` "startscreen_pref_showSetupWizard" and first assert that it reflects the stored value. That already checks the page binds to the real preference.

Next I'll click the box, then click "pref_ok_button". Inside a try, I'll assert that `PreferencesManager.Get<bool>` now returns the flipped value. I'll also look through every file under `misc.Dir` for exactly one containing "ShowSetupWizard" and check that the flipped boolean, lowercased, appears on the line starting at that key. I'm checking the text instead of parsing the file because the file's format isn't something this test should depend on.

The `finally` block calls `PreferencesManager.Set(name, was)`, so the preference manager is back in its original state whether the assertions pass or fail. Otherwise this test could change other tests' behaviour in the same process. The `Single` lookup on files is deliberately strict: it fails if the value was never saved or if it was saved into more than one file.